The union operator for AABox (operator |) is hard to read and review. Its working variables give no hint of which box they belong to or what they hold: one box's half extents are called h_size and the other's h_size2, next to clearly named a_min, a_max, b_min and b_max. Anyone checking the per-axis merge logic has to trace back to see which is which. I want the locals in this method named so their owner and meaning are obvious at a glance. The operator's results must stay exactly the same for every input.

The operator builds a new AABox from two boxes, a and b. For each box it takes Size and computes a per-axis half extent. When the component is zero or negative it multiplies by -0.5, otherwise by 0.5, so the value is the absolute half size. It then derives min and max corners from Center plus or minus that half extent. Finally, for each axis, it branches on whether each box's half extent is non-negative, taking the smaller of the mins and the larger of the maxes, or one box's own bounds, before filling in the result.

The logic is fine to follow, but the names are not. The first box's half extent is h_size and the second's is h_size2. The corners sitting right beside them are a_min, a_max, b_min and b_max. So the reader has to remember that the plain name means a and the "2" means b. Two of the three half-extent branch conditions on each axis read as "h_size2.x >= 0" with nothing tying them to b. That is the whole problem: a maintainer checking which box a condition guards has to scroll back to the declaration. I'm fixing only the naming, in line with clearer local names elsewhere in this namespace, such as lineCenter and lineSize in the capsule-bounds code.

I'm renaming h_size to a_half_size and h_size2 to b_half_size. That matches the a_/b_ prefix style the method already uses for its corners, so all six per-box locals read as one family. I considered stripping the locals and reading Size and Center through small helpers. I also considered folding the three per-axis blocks into a loop or a shared min/max routine. Both would touch behaviour-bearing code in a hot geometric operator and make review harder than it needs to be. A straight rename keeps every expression, comparison and branch identical. It changes only identifiers local to this method, so nothing outside it is affected.

Because these are locals, the only collision risk is within the method body. The new names don't clash with a, b, c, a_min, a_max, b_min, b_max, new_min or new_max. Every use must be caught: the three conditional assignments per box, the six min/max lines per box, and the nested and else-if conditions on each of x, y and z. If one is missed, the compiler will flag it, since the old names will no longer exist. While reading, I notice that both half extents come out non-negative as computed, so the branches for a negative half extent look reachable only for non-finite input. That deserves its own look and separate tests. It is not something to fold into a rename.

Nothing else has to change with this operator. Callers see the same signature and the same results. Documentation comments, if any describe the algorithm, still hold.

Tests should pin down that results are unchanged rather than exercise the new names. Useful cases are the union of two ordinary boxes with positive sizes, where the result should span the outer corners. Another is a case where one box fully contains the other. A box with a negative Size component is worth including, since its half extent is taken as an absolute value, so its corners come from the magnitude. A zero-size box on some axis is also useful. Comparing Center and Size of the result against expected values for these inputs guards the rename against an accidental swap of a's and b's data in any branch.